The Sage 200 connector no longer builds against the current shared Pelrobex logging and resources libraries. Audit event types, the error entry type and the error-action and update-operation enum members it uses have been renamed or moved. Until the connector follows these, nothing ships. Logging must behave exactly as before: errors are still logged as errors, suppressed Sage exceptions are still logged as warnings and routed to the warning handler, and each error-action setting keeps its meaning. Callers of the decimal field setters should also be able to leave out the decimal places and get two by default.

Today `LogError` passes `AuditEventType.Failure` to `GenerateLogEntry`. The Sage exception handler passes `AuditEventType.Warning` when there is a current transaction, and then suppresses the exception. `GenerateLogEntry` builds a list with the unqualified `ErrorEntry` and calls `_auditController.OnWarning` when the event type is the warning one. The shared library now calls these `eEventError` and `eEventWarning`, and the error entry lives in `Pelrobex.Log.Model`. So I map `Failure` to `eEventError` and `Warning` to `eEventWarning`, keeping the warning comparison in `GenerateLogEntry` on the warning member so the `OnWarning` routing is unchanged.

For the error entry I fully qualify it as `Pelrobex.Log.Model.ErrorEntry` instead of adding a using directive. The other connector files are moving to the same qualified form. A bare `ErrorEntry` could also become ambiguous if another type with that name is in scope, which probably needs a check. The renamed error-action members in the other files (`eTransformErrorActionAbort`, `eTransformErrorActionRejectRecord`, `eTransformErrorActionContinue`) need to be checked one call site at a time. I don't want to assume that old and new names match by position, because it matters which actions rethrow and which move on.

Giving both `SetFieldDecimal` overloads `decimalPlaces = 2` lets existing four-argument callers keep working. A three-argument call with a `Transaction` should still bind to the `Transaction` overload, since it is the more specific match over `object`; I want to confirm that. Tests should pin down three things. `LogError` produces an error-level entry. A suppressed Sage exception with a current transaction reaches `OnWarning` with a single entry whose `ResultCode` is the exception type name. A three-argument `SetFieldDecimal` rounds to two places.